The flag window sizes itself too tall when groups are spread over several columns. Its height adds one row gap for every drawn group in the whole window, when only the gaps inside the tallest column should count, so multi-column layouts get blank space at the bottom. Closing the window also goes wrong when a save fails. The user answers yes to saving the changes, the save fails, and the window closes anyway and forgets the changes were unsaved, so edits are lost without notice. Size the window to its tallest column, and keep it open when the requested save fails.

When computing oDrawSize, the loop walks the columns of oFlagCache and tracks nMinRightDrawY and nMinRightDrawX. It resets both when it moves to a new column and keeps the largest column height in nMinBottom. nGroupCounter is never reset, though, so it probably ends up counting every drawn group in every column. Only at the end is (nGroupCounter - 1) * RowSpacing added to the height. With four groups split two and two over two columns, that adds three gaps when the tallest column holds only one. The comment's own example (300 + 20 + 15 = 335) only holds when all four groups sit in one column.

My fix resets nGroupCounter next to the other per-column counters. The row-gap term moves into the per-column comparison, so each column's height becomes nMinRightDrawY plus (nGroupCounter - 1) * RowSpacing when it has more than one group. nMinBottom then holds the tallest column with its own gaps, and the final height is just nMinBottom plus twice TopSpacing. Adding the gaps per column is needed, not just tidier. A column with fewer pixels but more groups can end up taller once its gaps are counted, and comparing bare heights and adding a single count afterwards would pick the wrong column. A column with zero or one group adds no gap, as before. I'll rewrite the comment to say the spacing belongs to the tallest column. The other branch of that if, and the width sum, stay as they are.

For closing, the current code calls Save() after the user says yes and ignores the result. Save() also clears lHasChanged even when oFDM.Save fails. Now Save() keeps lHasChanged set when lSave is false, and the close path returns false to refuse closing when Save() fails. The new Save() only ever keeps or clears the flag, never sets it, so a successful save still clears it. The detail-window QueryClose gets the same treatment, so both windows refuse to close on a failed save. Any other callers of Save() still need a look, in case they rely on the flag always being cleared.

Tests should pin down a few cases. Two columns of two groups each must give a height with one RowSpacing gap, not three. Four groups in one column must still give 335 with the comment's numbers. A shorter column with more groups must win when its gaps make it taller. On the close side, a failed save must keep lHasChanged true and keep the window open, and a successful save must clear the flag and close.